Two tests in the client test suite depend on the machine they run on rather than on our code. One expects no Excel instance to be running. The other expects a workstation OS and compares version values with the runtime's. They can fail for reasons unrelated to the client, so the suite should stop relying on them.

TestExcelAutomationPossible_WithNoRunningObject_LeavesAutomationPossible sets OfficeReadinessTests.ExcelAutomationPossible to false, calls the check, and expects true. That result probably depends on whether a running Excel object exists on the host, which the test does not control. OSInformation_ProductTypeIsAWorkstation_AndTheVersionHasItsName asserts a product type of 1, meaning the suite fails on a server SKU. It also compares VersionNumber with Environment.OSVersion.Version, which can differ depending on how the runtime reports the OS version. Both tests pin down host facts rather than client behaviour.

I'm removing both tests rather than skipping or conditioning them. A skip based on the environment would mostly hide the same brittleness, and the other tests in the class that drive ExcelHost.MainWindow still exercise the Excel readiness paths. The same cleanup is happening in neighbouring test files, where narrow tests give way to end-to-end ones. Nothing else in this file should need to change. I still need to check whether OSInformation is covered anywhere else.